Converting a packed long colour value into a WPF Color gives the wrong colour: a 0xAARRGGBB value comes out with its channels reversed, so blue ends up as alpha. Packed ARGB values need to produce the colour they encode, because colours shown in the add-in views are wrong today.

Right now the method takes the long, calls System.BitConverter.GetBytes, and passes buffer[0] through buffer[3] to Color.FromArgb as alpha, red, green and blue. On a little-endian machine the low byte comes first, so for a packed 0xAARRGGBB value buffer[0] holds blue and buffer[3] holds alpha. The channels come out in reverse: alpha gets the blue byte and blue gets the alpha byte. The existing comment describes this behaviour as if it were intended, with 0x01020304 giving A=4, but that does not match the usual ARGB packing.

The fix is to read the four low bytes in reverse order, passing buffer[3], buffer[2], buffer[1] and buffer[0], and to correct the comment. I could shift and mask instead, which would not depend on byte order. Keeping BitConverter is the smaller change, and .NET Framework runs on little-endian machines. The upper four bytes of the long stay ignored. Callers that compensated for the old order probably need a look. A test should check that 0xFF112233 gives A=0xFF, R=0x11, G=0x22, B=0x33.